When a stomp interrupts the enemy mid-move, it keeps sliding because pending movement and its current velocity carry on through the stomp. Separately, the cannon never lands exactly on its target angle when its rotation finishes. Both should behave correctly.

The stomp branch runs when stompContinueNum is below 2 and the enemy is alive. It clears the STATE and ATTACK task categories so the stomp replaces what was underway, but MOVE tasks stay queued and the Rigidbody2D keeps whatever velocity it had. The enemy therefore drifts or resumes walking during and after the stomp. I'll also remove the MOVE category and zero the body's velocity in the same place, before the reticle reset and the stomp are queued. A test should interrupt a moving enemy with a stomp and check that it holds still.

In the cannon rotation step, the final snap at time >= 1.0 calls SetLookRotation on transform.localRotation. That property returns a copy of the struct, so the call changes a temporary and the transform is left slightly short of its goal. Assigning the property fixes that. Rather than build a look rotation from cannonRotateTargetDir, I'll use Quaternion.AngleAxis around Vector3.forward with fStartAngle + rotAngle, which is probably the same angle form the interpolation uses each frame. That keeps the final frame in line with the earlier ones. A test should confirm the cannon's final angle equals the start angle plus rotAngle.